On the item screen (IR), if a user starts Create with an item code that already exists, switches to Amend, changes one field and saves with F7, the saved record should be the existing item with only that field changed. Fields the user did not touch, such as UnitStock, must keep their stored values. A fresh IR Create should show OverDueRate as 0.

Today the "Amend" branch of the route handler in UIGenPart goes straight into the record-locking step. It never loads the record that the keys on screen name. Examine and Delete both call GetBO first, and Amend does not. So when Amend follows a Create that found the key already on file, the business object is probably still the empty one Create built. Saving it would overwrite the stored item and lose values the user never entered, such as UnitStock. The fix is to call GetBO at the top of Amend, before the lock check. That puts Amend in line with the other record-opening actions, and it is better than special-casing the Create-to-Amend switch. Loading before the lock check also means the lock applies to the real record.

The new IR test first creates VPP02 with a description and a UnitStock of CAY, and checks that OverDueRate shows "0". That check depends on _nextPrice1 in PB.IR starting as a SmartFloat of 0 rather than being left unset. The test then keys VPP02 again on Create, amends only the description, and saves with F7. It asserts that host.Errors is empty, that the description is updated, and that UnitStock is still CAY.